In the projectile skill listeners (FireThruster, Blast, DropAxe), the knockback vector passed to Skill_HitFly is written with the fully qualified UnityEngine.Vector2. This clutters these calls. Clean them up so they read consistently. Hit behaviour must stay exactly the same.

In ProjectileSkillListener_FireThruster, both OnHit and OnHitWithoutCleanRole call Skill_HitFly with the arguments 1f, 3f, a knockback of (10f, 0f) and E_BothPositive. They build that knockback as new UnityEngine.Vector2. The Blast and DropAxe listeners use the same spelling. I want the short name Vector2 in all of them. This change is only about readability.

The short name has to resolve to UnityEngine.Vector2 and nothing else. I still need to check each file's using directives: UnityEngine must be imported, and System.Numerics must not be, or Vector2 becomes ambiguous. I also need to check that no project type called Vector2 shadows it. If a file lacks the import, I add it instead of keeping the qualified name. The numbers, the movement types, the DropAxe atkSize argument and the buff and other follow-up calls all stay as they are. So the check is simply that these files still compile and that a hit gives the same fly and knockback as before.